The shared common and business-logic libraries that our WPF view models depend on now go by ETRIMP names (ETRIMP_Common, ETRIMP_BusinessLogic and the ETRIMP_ message box types) rather than BELMETRA names. The customer add/modify view model, and the other view models across the solution, still refer to the BELMETRA names, so they no longer build against the current libraries. Every reference needs to point at the new names. Behaviour must not change: the same lookups, global settings, exception log messages and warning dialogs as today.

ModifyOrAddCustomerViewModel reaches the shared layer in several places. It imports BELMETRA_Common and builds a BELMETRA_BusinessLogic.PlatformProcessing to run the scripts. The area-code list is built from BELMETRA_Common.GlobalSystemParam.AreaCodeDictionary, and the same dictionary is searched by value to recover the key for LastKhdaInfo.areacode. NsrdjNo fills XTTS_SD_ID on both SD query entities. A new client sets LocalBaseName from the concatenated message parameters and clears it afterwards. Exceptions go to BELMETRA_Common.CommonFunctions.WriteExceptionLog, and a missing customer brings up a BELMETRA_MessageBoxWPF warning before DialogResult is set to false.

The trouble is only about names. The libraries now expose these types under the ETRIMP prefix, so the old BELMETRA qualifiers and the message box, caption, icon and buttons types no longer resolve. Nothing in this class's logic is wrong. It just refers to names that are gone.

One option is to keep the BELMETRA spellings and add using aliases that point at the new namespaces. That would compile, but it leaves two names for one library, and it would have to be repeated in every file that uses the shared layer, including the RiskControl customer view model, the LannoRel and TelriRix view models and others. A straight rename of each reference is clearer and leaves nothing to untangle later. I am also keeping the fully qualified forms such as ETRIMP_Common.GlobalSystemParam rather than shortening them, even though the using directive would allow it. Other namespaces like DradaZo or ElraDor are imported too, and one of them may expose a CommonFunctions or GlobalSystemParam of its own, so shortening could silently bind to a different type. That still needs a look before anyone simplifies these names.

Behaviour has to stay the same, so I am not touching control flow. LocalBaseName is still cleared both after the scripts finish and in the catch block, so an exception cannot leave it set. The area-code lookup still uses FirstOrDefault, which yields a default pair and a null areacode when nothing matches. Every log text and the "未查询到客户信息！" warning with the Warning caption and icon stay word for word. The rename has to cover all three enum-like types passed to Show, not only ETRIMP_MessageBoxWPF itself, or the call will not compile. I still need to confirm which namespace those message box types live in now, so that no extra using directive is missing.

This file is not the only one. The project references have to point at the renamed assemblies, and every view model that imports or qualifies BELMETRA_Common or BELMETRA_BusinessLogic has to be updated at the same time, or the solution will not build. One neighbouring file also needs its InvoiceEntities import changed to Entities.InvoiceEntities, so the rename may have moved other namespaces too. Those will show up as build errors, and I will fix each one as it appears.

For verification, the main check is that the whole solution builds and that a search finds no BELMETRA identifiers left. A focused test for this view model should confirm that adding a new client leaves GlobalSystemParam.LocalBaseName empty, both when the scripts succeed and when setup throws. It should also confirm that an areacode value not found in AreaCodeDictionary gives a null DataEntity.areacode, and that a failed customer query sets DialogResult to false. Those cover the places where a wrong reference would most likely change behaviour without being noticed.